Riddle rewards have no reward-popup type of their own, so the reward UI cannot be opened for them the way it is for seven-day target rewards. Add one that shows the riddle items with the same title. Some callers also need clearer names for the bag entry and the boss checkpoint type.

The open-chest enum currently ends at SevenTargetIntegral = 4. The reward UI's switch on ERewardUIType handles that case by setting the title from "zhuxianfuben_052" and calling InitByRiddle, but no value exists for riddle rewards. I am adding Riddle = 5 as a new, distinct value rather than reusing an existing one, so anything that keys on the type can still tell the two apart. In the reward UI, Riddle falls through into the SevenTargetIntegral branch so both share the title and item setup. Other places that switch on this enum probably need a look too.

The two other additions are aliases: BagUI = Bag and SpecialCheckpoint = Boss. They add no new numeric values, so stored or serialized data is unaffected. The catch is that a switch cannot list both an alias and its original as separate cases, because they have the same value and that will not compile. ToString on such a value may also return either name. A test should open the reward UI with Riddle and check the title and the item list.